When a photographed document is turned into new records, the confirmation dialog flashes up and vanishes as the app jumps straight to the records list, so the user never gets to read it. The user should stay on the message until they tap OK, then land on the records list. The attached copy is also named with a .jpg extension, which probably does not match its format.

Right now the success branch builds the AlertDialog with an OK button whose handler just returns, shows it, dismisses the progress dialog, and then at once calls StartActivity for HealthRecordsActivity and Finish. Because this activity finishes straight after Show, the dialog goes away with it and the message is effectively invisible. I'll move StartActivity and Finish into the positive button delegate, so the records open only after the user confirms. The dialog is already non-cancelable, so OK is the only way out and navigation always happens. Dismissing the progress dialog stays where it is, before the user taps, and the existing comment that the later Dismiss still runs on this path still holds. I'll trim that comment, since the activity no longer finishes at that point.

Separately, the HealthFile name uses a .jpg extension. The attached image is probably PNG data, so I'll change the extension to .png to match. The timestamp still has one-second resolution, and that existing note stays as it is. A test should check that the dialog appears without HealthRecordsActivity starting, that tapping OK starts it and finishes this screen, and that the attached file's name ends in .png.